The connection-string code in GetConnectionString builds its result in a variable named `dmb`, whose meaning is unclear. In the settings form, the directory just entered by the user is held in a variable called `oldDefaultDirectory`. Both names mislead readers. The names should describe what the values really are, and behaviour must stay unchanged.

GetConnectionString creates a SqlConnectionStringBuilder named `dmb`. It fills in the password from the `ZalneLix.PasswordDB` app setting, falling back to empty, plus user "sa", catalog "LINKMATE", and `_indirizzo` with ",2999" as the data source. It then returns the ConnectionString. The name `dmb` tells the reader nothing, so I am renaming it to `builder`. It is a local variable, so no other code can depend on it.

The settings form has a worse name. insertData reads the trimmed textbox value, converts slashes to backslashes, makes sure it ends in a backslash, stores it in ConnectionData.defaultDirectory and returns it. The caller then creates that directory if it is missing, and its own comment already says "new default directory". Calling it `oldDefaultDirectory` inverts the meaning, so it becomes `newDefaultDirectory` in both methods and in the error message concatenation. The message text and the ordering with Store stay the same. These are pure renames, so no test needs updating. Existing behaviour, such as the exact connection string produced, should simply still hold.